After a player fails a level and restarts it, the failure-time work guarded by Death_Ad does not run on the next failure, because that static keeps its value across scene loads. Also, a second "4 Seconds Added" message can vanish early. Each attempt should behave like the first.

In Start, TimerClass4 already resets the statics that the win and fail screens latch: LevelClear, timer_hide_bool and levelRestart. Death_Ad is missing from that list. In TimerClass7 and TimerClass8 it gates saved flags that are written on failure, and it probably plays the same role here. So once it flips during the first failure, later attempts skip that work. The fix is to set Death_Ad back to true alongside the other resets in Start of TimerClass4 through TimerClass8. I prefer this over clearing it on the restart path, because Start already carries the reset duty.

The label has a separate problem. While min is true, OnGUI calls Invoke("abc", 3f) on every call, so many calls stack up. abc only sets min to false, and the leftover queued calls keep firing. If a new bonus sets min again, a stale call clears it well before its three seconds are up. Making abc also call CancelInvoke("abc") drops the leftover calls. Tests should cover two things: fail, restart and fail again, which should repeat the guarded work; and two bonuses within three seconds, where the label should survive the stale calls.